The test code finds a map's MapsData entry from its scene class in several separate places, and two different matching rules are in use. One rule matches the path suffix "/Name.tscn" and the other matches the file name without its extension. I want a single shared way to do this lookup so the race tests and the layout helpers cannot drift apart.

RaceTests has a private helper, Code(Type), which picks the single MapsData.AllMaps entry whose MapPath ends with "/" + type.Name + ".tscn" and returns its MapCode. The Layouts helper in the test project repeats the same search inline twice. When it packs a map it compares Path.GetFileNameWithoutExtension(m.MapPath) to the type name. When it starts a race it uses the EndsWith form again. The two rules behave differently for a path without a slash before the name or with another extension. Because each call uses Single, a mismatch shows up as a throw in one test and a pass in another.

I'll put one public lookup on Layouts that returns the whole MapData. That way callers can read MapPath or MapCode without a second search. It uses the file-name-without-extension comparison, which is the more tolerant of the two. RaceTests then drops its private Code helper. Its best-time check calls the shared lookup and reads MapCode. Layouts needs the user_data namespace for MapData. The existing race test, which checks GetMapBastTime against making + 0.5 for each map type, should still find exactly one entry per map.